The message dialog class is getting a new name across the game's screens, and the editor tests must follow it. The helper that taps a button on the open message still refers to the old type, so the tests would not build. They must keep tapping the right button.

TapMessageButton reads the current screen's "dialog" field through Field and casts it to MessageDialog. It then uses reflection on that type (Instance | NonPublic) to read ContentLeft, ButtonWidth, ButtonTop and ButtonHeight. After 20 frames it taps the centre of button i. Both the cast and the typeof target name the old class. Once every screen and the harness's Message() hold the renamed type, this helper no longer compiles. I could keep a using alias under the old name, but that leaves two names for one thing. So I point the cast and typeof at the new type and leave everything else alone.

The property names are plain strings, so nothing checks them at build time. I still need to confirm the renamed class keeps those four non-public properties under the same names. If it does not, GetProperty returns null and the tap fails at runtime with a null reference rather than a build error. The existing editor tests that answer message prompts cover this. They should still tap the intended button, and the harness should still report the dialog text.